The first column of the grdTWND grid shows a check image on flagged lines and a blank text cell otherwise, so its cell is swapped between image and text types. Today every place that does this swap simply drops in a brand-new cell, and each screen does it separately. The swap should behave the same way everywhere and leave the row otherwise intact.

In each spot, depending on F20T_LastIndex (objF20T in this file, lstData[nRow] elsewhere), the code assigns grdTWND.Rows[idx].Cells[0] a new DataGridViewImageCell holding Properties.Resources.check, or a new DataGridViewTextBoxCell whose Value is null in two places and string.Empty in one. Replacing a cell object outright probably discards per-cell state set earlier, such as Style, ReadOnly or ToolTipText. It may also cause trouble if that cell is the grid's current cell or is being edited. I still need to check how the grid and its edit mode are set up.

Rather than patch each assignment with extra lines, I will move the replacement into one shared helper on Common, taking the row, column index and new cell, and call it at every site. This form has two sites and another file has one; further call sites probably exist and need a look. I will keep the null and string.Empty values exactly as they are, because changing the blank value is a separate decision. A test should toggle a row between flagged and unflagged, including while it is the current row, and check that the cell type and value change and that the row's other settings stay the same.